Each time a message reader window is closed, its size is saved. The next reader then opens scaled up from that saved size, so the window grows a little with every message opened. Reopening a reader should give the same size as the one just closed. The scanner tests should cover this instead of avoiding it.

Today the scanner test opens the reader twice, once by double-click and once through ctxReadMessage. After each open it calls Dispose on the frmEmail rather than Close. The comment there admits why: closing stores the window size, and the next reader scales that size up again. The test is working around the growth bug. The cause is probably in frmEmail's load or close handling. The saved size looks like it is already scaled, yet it gets treated as an unscaled base and scaled a second time on load. I still need to look at that code and fix it so the stored size is the one reapplied, with no extra scaling.

Once that is fixed, the test should use the real path. It records Reader.Size before calling Close, then asserts that both sizes are equal. I am asserting equality rather than "not larger", because equality pins the round trip exactly. The first reader may still open at a default or scaled size. What matters is that the second, opened after a close, matches it. The check that the body text is shown stays the same.